The streaming tile control registers its Icon, IsConnected, IsConnecting, IsLocked and Title properties as if they belonged to the country tile control. Now that the country tile declares properties with the same names for itself, the two controls clash, and setting or binding these values on a streaming tile does not reliably reach that tile. Each tile should own its own properties so both controls work side by side.

StreamingTile declares five dependency properties (IconProperty, IsConnectedProperty, IsConnectingProperty, IsLockedProperty and TitleProperty), but every DependencyProperty.Register call passes typeof(CountryTile) as the owner type. It looks like a copy-paste slip from the country tile. The CountryTile control now registers IsConnected, IsConnecting, IsLocked and Title against typeof(CountryTile) itself. That gives two registrations of the same name on the same owner. At best this is ambiguous. At worst it fails when the second class's static fields initialize, which takes down whichever tile loads second. Even without a collision, a property owned by the wrong type makes XAML bindings and styling on StreamingTile unreliable.

The fix is to pass typeof(StreamingTile) as the owner in all five calls, Icon included, even though CountryTile uses Flag rather than Icon. The names, value types and defaults stay as they are: null for Icon, false for the three booleans, and string.Empty for Title. So the CLR wrappers and any existing XAML keep working. I could rename the properties to dodge the clash, but that treats the symptom and would break the markup that binds to them. The owner type is the actual error.

Other code also needs a check. Any place that reaches these fields through CountryTile, or styles that target them via that type, should probably be pointed at StreamingTile. A test should put a CountryTile and a StreamingTile on the same page, set Title, IsConnected and IsLocked on each, and confirm that each control reads back its own values. It should also confirm that loading both types does not throw.